Reading truncated or partly damaged record files causes several failures. The reader can end up seeking to position -1 when no frame position is found. A resync search can stall without moving. When title data fails to deserialize, the stream is left in the middle of the title block and the next read is misaligned. When a frame's content runs past the end of the file, the stream is not restored. Frame statistics also add a correction time even when none has been set. The reader should fail cleanly or skip the bad part, and timestamps should stay uncorrected when no correction exists.

In the frame-position lookup, the loop walks `currentFramePosition` forward and then seeks to `streamPosition` whenever it differs from `stream.Position`. If nothing matched, `streamPosition` is still -1, and seeking there throws or corrupts state. I return false before the seek in that case. In the search loop further down, the only exit is a successful match. If the inner attempt leaves `stream.Position` equal to `currentPosition`, the search makes no progress and probably spins, so an explicit false there ends it.

In frame reading, `end_position` is computed inside the try block. The catch can only publish a `TitleDataReadException` and move on, leaving the stream wherever the formatter stopped. I move the computation above the try so the catch can clear `frame.TitleData` and seek to `end_position`. That way the content read that follows stays aligned with the frame layout, and the frame is kept without its title. I prefer this to failing the whole frame, because damaged title data is incidental metadata. In the incomplete-file branch, where position plus `content_legth` exceeds `stream.Length`, I seek back to `currentPosition` before returning false. A later retry, for example after the file has grown, then starts again from the frame head rather than from its middle.

For statistics, `correctionTime` appears to use `TimeSpan.MinValue` to mean "unset". Adding it as-is produces a bogus or overflowing timestamp, so I use the raw `frameHead.Timestamp` when it is MinValue.

Tests should cover five cases: a file with no findable frame returns false without an exception; a frame with corrupt title data yields null `TitleData` and the next frame still reads correctly; a truncated last frame leaves the position at the frame start; the search does not loop when it makes no progress; statistics with an unset correction keep the original timestamps.